The in-match kill streak banner ("Double Kill!" and the like) does not work. Showing a message throws a not-implemented error. It should display the given text in the given color, then hide itself after a short while. Showing a new message before the old one clears should restart the timer.

Right now `PopupInfoMessage.ShowMessage(string text, Color color)` only throws `NotImplementedException`, so any kill streak message throws the moment it is raised. The class already keeps a static `instance` set in `Awake`, which is probably how callers reach it. What is missing is something to draw the message on and a way to take it down again. I'll give the component a `Text` reference and a `duration`, defaulting to 2 seconds. `ShowMessage` sets the label's text and color, activates the label's GameObject, and schedules a private `Hide` that deactivates it. The method parameter is named `text`, so the field has to be written as `this.text`.

I use `Invoke` instead of a coroutine because it keeps the component small. The main edge case is two streak messages in quick succession. To handle it I call `CancelInvoke("Hide")` before scheduling, so the newer message gets its full duration and is not cut short by the older timer. The scene builder probably has to wire the `Text` field and start it inactive. That is worth checking. A test should cover three things. After a call, the label is active with the given text and color. After `duration`, the label is hidden. A second call partway through pushes the hide back to a full `duration` after that second call.